The pneumatic folder routine still reads the digital output map by its bare name, but that map is now kept with the digital outputs class, as the screen tests use it. The routine must read that shared map so the project builds and disabling point 124 still skips the pneumatic output.

SEnfraldador_Pneumatico starts by checking SD_PRG(124). If the value is 200 or more, the point is treated as having no digital write for ENFRAPNEUM and the routine exits. Otherwise Pneum_Astavel pulses Saida_Enfraldador_Pneumatico from the circulation pump output, using Config_Int(143) and Config_Int(144) times 1000. The new screen tests clone and restore C_S_Digitais.SD_PRG, so the map is probably now a shared member of C_S_Digitais, and the bare name here either no longer resolves or points at the wrong thing. I could import C_S_Digitais or add a local alias. I would rather qualify the name at the call: it is explicit, it matches how the tests reach the map, and it leaves the guard and the pulse call unchanged.

Other classes may still use bare SD_PRG (or ED_PRG, EA_PRG, SA_PRG) and would need the same fix. That still needs a look. A test should set C_S_Digitais.SD_PRG(124) to 200 and confirm the output is not driven, then set it below 200 and confirm the pulse runs. It can restore the map afterwards, as ScreensTests already does.